Monthly weight goals can't be filled when the historical suggestion comes from a leap-year February and the selected goal year is a common year. Choosing February 2025, loading one year of history, and using the weight fill or either day-shift option shows an error message instead of weights. The 29 February row should be dropped so February 2025 gets its 28 days, from 1 to 28 February. No message should appear, and the other months and the day shifts should keep working as they do now.

Each fill path builds the new date with new DateTime(year, month, day), taking the day from a suggestion row and the selected year. The plain fill copies month and day. The backward shift builds the date and then calls AddDays(-1). The last-day fill uses the day number of the last suggestion row inside the selected month. When the day does not exist in the target year (29 February in a common year, or a day past the month's end), the constructor throws. The catch then shows a message, and the user gets no weights. The code's own comments admit this.

I don't want to pre-check for leap years or clamp the day. I'd rather build each date from day 1 of the month and add the day offset, so an invalid day simply rolls forward. The plain fill then skips any date whose month no longer matches the source row. The backward shift adds Day − 2, so 29 February in 2025 lands on 28 February and existing month filters still apply. The last-day date rolls into the next month. I expect the code after it to keep it out, but that still needs a look. The forward shift in the other file uses the same day-1 construction: 29/02 goes to March and is dropped. Ordinary dates produce the same results as before.

A test should select February 2025 with one-year history and check that there are 29 suggestion rows. After each of btnPreenchePesos, btnD2 and btnD1, it should check for 28 weight rows, 1 February first and 28 February last, and no messages.